A test in DalraRio.Tests seeds the "Factura A" invoice type in the same context and save as the IVA types, closure detail rows and vouchers that refer to it. Real callers always have the invoice type stored before any voucher is created. The test should follow that order so it checks the code under realistic conditions and does not depend on how entities are ordered within one save.

Right now the test opens a single MarketEntities context. In it, it adds the Iva_Tipos rows (50, 51, 52), the Comprobantes_Fact_Tipos row with Guid factTipo, the Comprobantes_Cierres_Detalle rows for the group, and then the vouchers built through Comprobante(db, grupo, ...), all in that one context. The invoice type therefore reaches the database in the same unit of work as the vouchers that reference it. That is not how the type is provided in practice, where it already exists when vouchers are made. It also means the test could pass or fail because of how Entity Framework orders the inserts, not because of the logic being tested.

I'll move the invoice type into its own earlier context, save it there, and dispose that context before the main setup starts, with a short comment explaining why. I'm not reordering the Add calls inside the shared context, because that still commits everything together. The IVA types and closure details stay where they are. Nothing else should need to change. The assertions stay the same, and the test should still tell comprob apart from sinCierre exactly as it does now.